Thirsty gnomes drink before they reach the water. Once a path toward a well or other drink source begins, the drink behaviour treats the walk as finished at once. The drink then happens from wherever the gnome is standing, and a gnome already walking there may be sent along a fresh path. A gnome should walk all the way and drink only once it has arrived.

Right now PathToDrink returns Success as soon as PathTo accepts the goal, so the following drink step runs in the same tick, long before arrival. PathingToDrink is inverted. It fails while the gnome is already pathing to the goal or standing at it, which pushes the selector on to start another path. Otherwise it reports success without starting a new path, which lets the drink go ahead. That inverted check is the cause of the early drinks, and it also restarts walks that were already under way.

I'll make PathToDrink return Running once a path starts. PathingToDrink will return Running while Pathfinder.Pathing and the DesiredPosition matches the goal's position. It returns Success only when AtEndPosition holds and the DesiredPosition matches, and Failure in every other case. That covers a path aimed somewhere else and being idle away from the goal, and the selector then starts a new path. The ignoreClaim handling for TreatsWater constructions stays as it is. I'll only reword its comment, since the gnome probably drinks from a neighbouring cell. The chair pathing nodes have the same flaw and need the same fix, and job-taking should not let a held need goal count as work. A test should step the Pathfinder cell by cell and check that no drink happens until the gnome stands at the well.